Comparing or sorting devices by address throws a NullReferenceException when the first device has no address string but the other does. Such comparisons should give a stable ordering instead of crashing. The PhysicalDevicePath documentation should also say plainly what the path contains and what it is for.

In the address comparison's fallback branch, the code returns -1 when both strAddr1 and strAddr2 are null. Otherwise it calls strAddr1.CompareTo(strAddr2). If strAddr1 is null and strAddr2 is not, that call dereferences null and throws. The reverse case already works, because CompareTo accepts a null argument. I could add one more null check, but string.Compare(strAddr1, strAddr2) handles both null positions in a single call. It sorts null before non-null and uses the same culture-sensitive rules as CompareTo, so ordering of two non-null addresses stays the same. I am leaving the existing both-null branch as it is. A test should compare a device with a null address against one with a non-null address, in both argument orders, and pin that no exception is thrown and that the signs are opposite.

Separately, the PhysicalDevicePath summary only says "physical location rather than configured" and "Used in X2X." I am expanding it to say the path is this device's physical location placed under its parent's configured path, which is the form ResolvePhysicalPath looks up. The property's code stays unchanged.